The UI page scripts have accumulated small readability problems: awkward float casts on literals, unused locals, redundant temporaries, a stray double semicolon and needless result variables. I want these tidied so the code reads cleanly, while keeping every displayed value and decision the same.

In UIGameGemFactory.Start, the diamond counts are computed as GameData.DebrisCount divided by (float)1.25, and the slider as GameData.DebrisCount divided by (float)200. A cast on a numeric literal is noise. Writing the literals as 1.25f and 200f gives the same float division and the same CeilToInt rounding, and it reads like normal C#. The clamp to 1, the fillAmount assignment and the collect button check at 100 stay as they are.

The same pass covers the sibling pages. I drop the unused preScale in UIGameEmail.SetToken and the unused nums in UIGameDailyReward. I remove the extra semicolon in UIGameUseHammer. In DetectionFreeToken I return true or false directly. The token text in UIGameEmail and UIGameStart formats curToken with ToString instead of going through a float and FloorToInt. That step keeps the output the same only if curToken is an integer type. I still need to check its declaration, because a float would start showing decimals.